This send/export view model no longer builds against the current shared code. It still uses the old measurement category names for camera images and IR thermometer readings, and it reads its language tokens from a location that the rest of the desktop app has moved away from. It also imports several namespaces it never uses. The file should compile again and match the current names, as the neighbouring view models are being brought in line. The dialog must behave exactly as before: the same category checks, the same IS2 size total and the same localized texts.

This view model decides what the send/export dialog offers. It computes two flags with All over MeasurementHeaders. One is true when every header is a camera image, the other when every header is an IR thermometer reading. As the existing comment notes, both flags are true on an empty sequence, so EnableIS2 ends up false. It then sums the on-disk sizes of the detail files whose header is a camera image. A file that cannot be opened adds 0. From those flags it picks the selected-items text (singular or plural, thermal image or measurement), the PNG text and the IS2 text, and it creates a progress dialog labelled with the attachment-size token.

The problem is naming, not logic. The comparisons use MeasurementCategory.CameraImage and MeasurementCategory.IrThermometer, and every string lookup goes through Constants.LanguageTokens. The sibling view models are being moved to the current names: LanguageLookup constants in place of LanguageConstants, and renamed FilterType, SortType and MeasurementCategory members. This file still uses the old names, so it probably no longer compiles. I plan to compare against MeasurementCategory.Image and MeasurementCategory.Thermometer, and to pass LanguageLookup.COUNT_SELECTED_THERMAL_IMAGE, SELECTED_MEASUREMENT, SEND_PNG_FILES, SEND_IS2_FILE and their plural forms, plus CALCULATE_ATTACHMENT_SIZE, to LanguageLookup.GetString.

One alternative would be to add alias members or a compatibility shim so the old names keep resolving. That would leave two spellings for the same concept and work against the effort to move to one set of names. Updating the call sites directly is simpler and matches how the other view models are handled. I also plan to drop the using directives for ModelEntities.Tool, Printing.IS2Printing and Printing.PrintGeneration. They appear to be unused here, but I still need to confirm that nothing in the rest of the file depends on them, such as an extension method that a using brings into scope.

The main risk is a change in meaning. I need to check that Image really covers what CameraImage covered and that Thermometer matches IrThermometer. If either member is broader, for example by also taking in visual images or contact thermometers, then onlyThermalImages, onlyIr and the IS2 size filter would quietly include other measurements. The same applies to the tokens: each LanguageLookup constant has to resolve to the same key, so that translations and the format arguments (the count 1, MeasurementDetails.Count(), is2FilesSize) still line up. The empty-headers case must keep giving EnableIS2 false, and the catch around the size sum stays as it is.

Other files change alongside this one in the same way. The measurement explorer view model moves to the renamed FilterType and SortType members and passes DALEnum.MeasurementsOrReport to the framework model. The folder view uses MeasurementCategory.Video and ThermalImage and switches to LanguageLookup constants. An import service sheds unused usings. Further files in the rename probably need the same treatment, and the whole desktop project has to build cleanly before this is done.

A test should cover the behaviour around the rename. With headers that are all images, the single-item text should be the thermal-image string. With mixed headers it should be the measurement string. Only the image-category details should count toward totalSizeOfIs2FilesOnDisk, and a missing file should contribute 0 rather than throw. An empty header list should leave EnableIS2 false. Each text property should resolve through the expected LanguageLookup token with its argument.